The `Shown` helper in the Tests class takes a `Form1` argument that it apparently never uses. Every test calling it has to pass `form` along with the device process, which adds noise and suggests the helper depends on that particular window when it probably does not. I want the helper to take only the device process and optional input, with all callers updated, and the tests should behave exactly as they do now.

`Shown` writes the optional input to the device's standard input, closes it, and then loops with `Do Until device.HasExited`. Its comment says it handles the window's messages until the device has ended. I need to read the rest of the loop body to confirm that `form` is never referenced. The message pumping is probably application-wide, something like `Application.DoEvents`, and not tied to a specific form instance, so the parameter is likely dead weight. If the body turns out to use `form` after all, removing the parameter would be wrong, so I check that before anything else. The return value, which is the device's output, stays as it is.

I could rename the argument or keep it for symmetry with `WaitFor(form, ...)`, which really does need the form to read `rtState.Text`. But an unused parameter in a private shared helper only misleads, so I drop it. The callers are the no-answer test after stopping the service, the `finally` block that closes the `lan` and `wifi` processes, and the barcode price test using `--ip 127.0.0.2`. Each one just loses its first argument. `Shown` is private, so nothing outside this class should need to change, although the compiler will confirm that. No new test is needed. The existing assertions on device output, such as `"[no answer]" & vbLf` and the milk price line with the beep, should still pass unchanged, which shows the behaviour is preserved.